The list of files that mark a folder as a mobile device backup is written out twice, once in the backup finder and once in the remover. So is the logic that walks a location's subfolders while skipping unreadable locations and reparse points. These copies could drift apart, so that discovery and removal disagree on what counts as a backup. Each should exist in one place.

Right now MobileDeviceBackups keeps its own private BackupFiles array, which is identical to the private one in Remover. Its scan calls Directory.GetDirectories on each location and skips the location on IOException or UnauthorizedAccessException. It then drops any subfolder that has the ReparsePoint attribute, and any subfolder with none of the backup files, before calling Read. I want one list, so I will make Remover's array internal and point the finder at it, and delete the local copy. That is simpler than adding a new shared home just for four file names.

For the folder walk I plan to use Folders.RealSubdirectories. I still need to check that it swallows the same two exceptions and filters out reparse points the same way. If it does, the loop collapses to a single filtered foreach, and the ordering by LastBackup stays as it is. Tests should cover three cases: a missing or unreadable location yields no backups rather than throwing, a junction inside a location is not reported, and a folder holding only one of the four files still counts as a backup.